The Facility wrapper can read its network location but has no way to set a facility's name or to get and set the added cost for a named cost attribute. Route and closest-facility code needs to pass these string-keyed values to the native engine. The binding should pass managed strings directly, consistent with the other wrappers that are gaining string setters.

Today this wrapper's native imports stop at CoreRT_Facility_setNetworkLocation. There is nothing for a facility's name or for the per-attribute added cost, so callers can't reach those engine entry points. The file also carries a using for Esri.ArcGISRuntime.CoreTypes that probably serves nothing here. I'll drop it, since similar stray usings are going away in sibling wrappers, and it still needs a check that no type in this file resolves through it. I'm adding three DllImports: CoreRT_Facility_setName, CoreRT_Facility_getAddedCost and CoreRT_Facility_setAddedCost.

Each string parameter is marshalled as LPUTF8Str. I could hand-encode the string into a byte array, as the older setters elsewhere do, but the LabelStackSeparator imports are switching from byte[] to LPUTF8Str strings, and I want to match that. The marshaller then supplies the null terminator and UTF-8 conversion. The declarations use nint and nint* for handles and out-errors, and they are marked unsafe because of the pointer parameter. I keep to plain DllImport like the existing imports in this file, while PointBarrier uses LibraryImport for the same trio.

The public members still need wiring to these imports, with the error-handle check after each call. A test should round-trip a non-ASCII name and an added cost keyed by attribute name. It should also check how a null or unknown attribute name is reported.